Resetting the character-creation screen rerolls every main status, even ones no creation row offers, so the roll is not tied to what the player can actually adjust. Only the statuses named by the point-allocation rows should be rerolled, with their placed points returned. Separately, drawing the comment bar under a window throws instead of showing a background for its comment line and figure.

Right now ResetPcStatus loops over Character.MAIN_STATUS and gives each entry CREATEPC_STATUS_BASE plus Util.Random(CREATEPC_STATUS_ROLL). Then it walks clist1_ and zeroes the points (index 2) on every row whose kind (index 0) is 4. Those two sets are independent. A status that a kind-4 row names but MAIN_STATUS lacks is never rolled, and a main status with no row is rerolled anyway. MAIN_STATUS is also a shared static that tests swap out. I will roll inside the existing row loop instead, using the row's own status index (index 1), and drop the separate MAIN_STATUS pass. A status named by two rows is simply rolled twice, which is harmless. The test should check only kind-4 rows: each named status lies between CREATEPC_STATUS_BASE and BASE + ROLL − 1, and the points go back to CREATEPC_POINTS. The test's Dispose should restore every static it touches, MAIN_STATUS included.

DrawCommentBar currently throws NotImplementedException. It holds two rows of text, so I will fill a 30-pixel-high rectangle across width w with FillRect2. The border is AppData.COLOR_LINE and the fill is a pale RGB(255, 250, 230).